The host harness cannot show what lies on the grid below the player. Tests and interactive sessions can see texts and buttons but not where coins, white pixels, shapes or power-ups sit relative to the pixel. That makes spawning and collision scenarios hard to check. A "field" command should print that grid.

Host can already dump screen texts through Show and Texts, and list buttons, but nothing exposes the grid. When a test places a coin with genOneCoin or a white pixel with genWhitepixel, it can only check the aftermath through Stats counters and the player's size. It cannot check where things landed first. I'll walk Scene.grid's lines from the player's playerLine through Next. I stop when a line's yPos is no longer above the camera's y, so the dump runs down to the screen's bottom. Each line gives one row of text, with one character per cell of objects. I pick the character from a string indexed by the cell's GridData type. This keeps the mapping in one place. It relies on the enum's order matching that string, which still needs a look. The player's cells from minPos to maxPos on its own line print as '@'.

The Program's command switch and Help text need a "field" entry. A test should pin down exact columns around mainPos: '@' on the first row, '$' three rows down, 'o' five down, and '#' where a shape was placed.